Three reliability problems need fixing. When images are rotated in parallel, the progress counter sometimes ends up lower than the number of images actually processed. When copying an image to or from its deghosting buffer file fails, deghosting carries on with stale data instead of reporting an error. Reading the loader enumerator's current item when the position is out of range should raise InvalidOperationException, but today a different exception escapes.

The rotation step runs through ThreadsAction, which probably runs the lambda on several threads at once. Each call for a Lightness loader does `NStatus->Counter++` through a pointer, which is a non-atomic read, add and write, so concurrent increments can be lost. A lock would work, but Interlocked.Increment on `ref NStatus->Counter` is cheaper and fits a single counter field. I need to confirm that Counter is an int or a long so the overload resolves. In deghosting, CopyImageTo and CopyImageFrom seem to report failure through `Loader.Status` rather than by throwing. So I check for OperationStatus.Error right after the first CopyImageTo, and after each CopyImageFrom in the loop. On failure I set the manager's Status to Error and return, so later images are never deghosted against a bad predecessor. I should check whether the two MapBuffers are still released on that early return.

The enumerator's Current indexes `_Manager._Loaders[position]` and catches IndexOutOfRangeException. If `_Loaders` is a List, as the change assumes, an out-of-range index throws ArgumentOutOfRangeException, so that catch never runs. I still want to confirm the type. Tests should check three things. Current before MoveNext or after the end throws InvalidOperationException. After rotation, the counter equals the number of Lightness loaders. A forced copy failure leaves Status set to Error.